Dialogs are opened, shown and closed through several different sets of message codes. This loader checks visibility, re-shows a hidden dialog and closes the previous dialog with its own codes, while other callers such as the loading dialog use yet other close codes. The result is that "is this dialog open?", "show it" and "close the old one" do not reliably reach the handlers every dialog provides. Every caller should use the single set of control messages that the dialog framework itself handles, so that reopen and close behave the same everywhere.

Today the loader asks whether a dialog is open with MsgCode.IsDlgOpened. It shows a hidden one with MsgCode.ShowOrHideDlg. It closes the dialog named in closeDlgName with MsgCode.OpenOrCloseDlg, both on the early-return path for an initialised dialog and after WaitForEndOfFrame in the normal open path. Other callers close dialogs with MsgID.Close or MsgSystem.eSystem.dlg_Cmd_Close. The command-target base class handles the CM_ family of control messages, which includes close, set-visible and get-visible. These parallel code sets are probably mismatched or only partly routed. OpenOrCloseDlg in particular reads like a toggle, which is risky when the intent is strictly to close.

I am switching this file to UICtlMsg.CM_GET_VISIBLED, CM_SET_VISIBLED and CM_CLOSE. I am not keeping a translation from the old MsgCode values, because every CmdTarget already answers the CM_ messages. Routing everything there removes the question of which layer understands which number. UICtlMsg probably extends the internal control-message constants; I still need to confirm that the CM_ names resolve there. The ReOpenDlg branch keeps its IsClose check: a dialog still mid-close must not be reopened. CM_GET_VISIBLED returns false for a dialog that has not been created, so the "not visible" test still covers that case.

The loading dialog and the dialog-manager close path also need the same CM_CLOSE switch, and I should search for other uses of the old codes. A test should open a dialog through the player host, close it, and assert that CM_GET_VISIBLED then reports false. It should also check that opening with a closeDlgName leaves the previous dialog closed.